When a SkinMeshRig reads its materials from a Renderer in MaterialMode.Shared, tearing it down destroys the Renderer's shared material assets. That breaks every other object using those materials. Only per-instance material copies should be destroyed on cleanup. Shared assets should be left intact.

Right now, when the rig finds a renderer component, it takes either component.materials or component.sharedMaterials depending on materialMode. In both cases it sets ownsMaterials to true. DestroyMaterials checks that flag, so in Shared mode it destroys the shared assets. Those assets are referenced elsewhere and should outlive this rig. In Instance mode, reading component.materials gives per-renderer copies, which this rig legitimately owns and should destroy.

The smallest correct fix is to tie ownership to the mode. I set ownsMaterials true only when materialMode is MaterialMode.Instance. I considered adding a separate mode check inside DestroyMaterials, but that would duplicate the decision. The flag already exists for this purpose. The doc comment on ownsMaterials currently says shared assets still get destroyed, so it needs updating to say they are left alone.

Other material sources that don't go through this branch keep their current flag handling. A test should cover both modes. In Shared mode, the shared material survives DestroyMaterials. In Instance mode, the instanced copies are destroyed.